Admin-only endpoints in the jobs and DOL import controllers restrict access with a bare "100" role string repeated on each action. That magic value is hard to read and easy to mistype. The admin restriction should be expressed by a single named role everyone can recognise, with access behaviour unchanged.

Today the job endpoints (runJobAsync, delJob, runTemplate) and the DOL upload, import and delete actions carry their own copy of Authorize(Roles = "100"). Nothing in the literal says that "100" means administrator. A typo in any one copy would quietly change who can call that action, and the compiler would not catch it. I want a single shared constant, Role.Admin, that all of these attributes point to. It has to be a const string, not an enum or a static property, because attribute arguments must be compile-time constants.

Role.Admin must resolve to exactly "100", or every existing admin token stops working. Whatever issues role claims probably still emits "100" and needs a look as well. The Role type has to be visible from the LTax4.Controllers namespace. I should also search for any other "100" role literals left in the project. A test should confirm that Role.Admin equals "100" and that these endpoints still accept admin users and reject everyone else.